The user-languages handling in the notary server has no test proving that a first read with no local language file gets seeded from the service. We need coverage showing that the languages come back in the expected order with empty names, and that a name the user saves (including Hebrew text) survives a write and a fresh read.

As I understand it, UserLanguagesHandler reads Cache.UserLanguagesPath. When no file exists there, it probably asks the remote connector for the language list and writes it into Cache.UserLanguages. SerializeFileFromCacheToJson then persists whatever the cache holds. Nothing checks that round trip today. A regression could drop the seeding, reorder the languages, or mangle non-ASCII names on save without anyone noticing. So I'm adding a fact next to the existing ones that reuses the _temp directory, _log and the connector("12345") helper. I'll point the path at a fresh temp file and reset the cache to a new Languages first, so earlier state can't leak in.

The test should assert that the first ReadFromLanguageFile returns true and yields English, French and Russian in that order, each with an empty Name. It then sets the second entry's name to a Hebrew string and serializes. It clears the cache and reads again, asserting the name came back unchanged. Hebrew matters here because it exercises JSON encoding rather than plain ASCII. I still need to confirm that connector("12345") really supplies exactly those three languages. Passing null as the second constructor argument should be fine for this path, but that needs a check too.